When the status snapshot arrives without a time zone, the chores section of the status window doesn't handle it. The checkboxes are not worked out against any zone, and ticking one does not send a day the service can use. A missing zone should be read as UTC. Today's chores should show with their done state, and ticking one should report the task, the UTC date and the snapshot's revision. This way children on machines whose status lacks a zone can still check off chores.

In StatusWindow, each chore checkbox gets its Checked state from c.Done(task.Id, now, s.Timezone), and its CheckedChanged handler calls CheckChore with s.Timezone. Both take the snapshot's zone as it is. When Timezone is null, nothing picks a day to judge "done" against, and nothing picks a day to send. I'll fall back to "UTC" at both call sites. A default deep inside Done or CheckChore would hide the choice. Putting it where the snapshot is read keeps it explicit, and it keeps the displayed state and the sent day on the same zone. While I'm in this code, the reset branch that clears played, games and rows should also clear choresPanel, hide it and null choresFingerprint. Otherwise a stale chore list could survive when the status goes away.

The test should write a snapshot with Timezone set to null and chores at revision 3. It has one task scheduled for today's UTC weekday, with Sunday counted as 7. The test plays the Belvobex.TimeRequests.v1 pipe server, ticks "Feed the cat" and pumps messages until the server finishes. Then it asserts the exact JSON line: app chores, option done, an empty reason, the task id, the UTC date as yyyy-MM-dd and revision 3. Around midnight UTC the weekday and the date could straddle, which is a small flakiness risk I accept.